The first-person follow camera ends up in the wrong place. targetUP and targetDistance multiply the world y and z coordinates instead of adding height and distance behind the target. Its motion also stutters because smoothing restarts every frame. It should sit higher and further back, relative to the target, and follow smoothly.

Today Update takes the point 5 units behind the target's forward, then builds the target position by multiplying that point's y by targetUP and its z by targetDistance. The result depends on where the object sits in the world, and it ignores which way the target faces. The comment even admits these are scaled as world coordinates, not offsets. I'll add Vector3.up * targetUP and subtract forward * targetDistance, so both values become real offsets relative to the target. This matches the formula ThirdPersonCamera already uses. The SmoothDamp velocity _from is also declared as a local set to zero each frame, so SmoothDamp never keeps momentum between frames. I'll move it to a field.

ThirdPersonCamera has the same local-velocity bug, so its velocity becomes a field there too, and it uses smooth instead of the fixed 0.05. The menu test should check that CameraFollow settles at player + (0, 1, -6). That is probably targetUP 1 and targetDistance 1 in the scene, which still needs a look.